On the Balance tab, picking a vibration unit in a plane's header shows the wrong quantity: choosing acceleration gives velocity, and choosing velocity gives acceleration. The displayed unit and the value it labels should agree, or operators will misread vibration levels while balancing.

The view keeps an orderedUnits array, indexed by the value that GetNextStackPanelTextIndex returns for each vibration header StackPanel, and it currently lists Velocity first and Acceleration second. The per-plane value, probably from BalancePlane.GetCurrentVibration, uses unit index 0 for acceleration, 1 for velocity, 2 for displacement and 3 for voltage. Because the first two entries are swapped against that convention, index 0 and index 1 pick the wrong unit. Displacement and voltage line up already.

I'll reorder the array to Acceleration, Velocity, Displacement, Voltage. I'll also widen the doc comment so it names GetCurrentVibration's index as a third thing that must stay in step. I still need to check that the child order of the header StackPanel in the XAML matches that order, since the comment ties it to the array. A test should pin each index from 0 to 3 to the unit that GetCurrentVibration uses for it, so a future reorder is caught.